Editing a sub-device's polling address in the device address grid does not reliably put the new address on the device. When the write command's request also carries values nothing has given yet, the driver fetches those first, and the address that goes out can end up wrong. A write must send exactly the value the user entered.

While building the request, the command executor looks at each request variable. If the item has no value, the variable is not the target `var`, has no value given yet, has its own read command different from this one, and is neither local nor constant, it runs that read first. That suits a read whose request needs a sub-device's address. But `var` has already taken the user's value, and a write can reach this point with `item.Value` null, so a write also triggers those reads. For a polling-address write, the read behind loop current mode (cmd 7) probably answers with the polling address too, so it overwrites the freshly edited `var` before the cmd 6 frame is built.

I will compute `bWrite` (the target `var` appears in `cmd.Request`) before the loop instead of after the transaction, and skip the pre-read when it is true. Finish then gets the same flag as before. Reads, and items with no `var`, behave as they do now. The grid test should connect, write once with cmd 6, then edit the address in the grid. It should check that cmd 7 then reads back `0701` and that the PT-42 row shows the new address 7.